The view model and its neighbouring file-handling and validation code carry dead and redundant code that the compiler and analyzers flag. There is an unused XmlSerializer built on every .pcml load, an unused local in the fragment-mass validator, redundant casts on residues and custom modifications, an object-typed regex loop that needs a cast inside, and Convert.ToInt32 wrapped around plain int literals for the precursor charge. I want these warnings cleared so real problems stand out, with no change in behaviour.

The .pcml branch of the load method creates an XmlSerializer for pcsDataSet10 and never uses it, so the object is wasted work. When building the modified sequence, item.Residue is already an IResidue, so the "as Biochemistry.IResidue" cast does nothing. In the custom-modification check, the code tests "is ProSightLiteCustomModification" and then casts again only to call GetDeltaMass. I expect GetDeltaMass is reachable through the parameter's declared type, but that needs a quick compile check. If it is, I can call it on the parameter directly.

The fragment parser loops with var over regex.Matches, which types each item as object and forces the ((Match)match).Value cast. Declaring the loop variable as Match does the same conversion in the foreach header and reads more cleanly. The regex, comma stripping, invariant-culture parsing and proton subtraction all stay as they are.

The other files follow the same pattern. The precursor charge is set with Convert.ToInt32 around a ternary that already yields 0 or 1 as ints, so the wrapper goes. FragmentMassesTextValidate reads context.ObjectInstance into a view-model local it never uses and simply returns Success. Dropping that local also drops the hard cast, which could have thrown if the object were some other type.

No behaviour should change, so I'm adding no new tests. The existing checks worth re-running cover parsing "1,234.5" as 1234.5, saving a precursor charge of 0 for neutral and 1 otherwise, and returning null for a zero-mass custom modification.